In the contact-handling code of the flight trainer, the local variable names describe the wrong colliders. The collider named as the player's is the one passed to FindStructure, and its layer is reported as the structure layer. The one named "other" is the player's side of the contact pair. The telemetry results are right, but anyone reading or extending this path is likely to mix the two up. I want the names to say which collider is which, with no change in behaviour. The telemetry counterpart has the same mix-up and should be fixed the same way.

Right now the handler takes collision.collider and calls it playerCollider. It then uses it as the structure: it reads its attachedRigidbody into playerBody, calls FindStructure with it, and takes its gameObject.layer as otherLayer, which goes out with the "structure" kind. The collider picked from the pair through the flipped flag is named otherCollider. It goes first into CaptureContactDetails, ActiveContact, SampleIronBoots and SampleSlipBall, which probably expect the player collider in that slot, though the callee parameter names still need a look. Nothing is computed wrongly. The names just lie, and the next edit here could easily pass the wrong one.

I am renaming, not reordering. collision.collider becomes structureCollider, its rigidbody becomes structureBody, and its layer becomes structureLayer. The flipped pair member becomes playerCollider. Every call keeps its argument positions. The first slot still gets the collider from the pair, and the second still gets collision.collider. This means the observation, the stored ActiveContact and the iron-boots and slip-ball samples all come out exactly as before. Swapping arguments so they fit the old names would have been the wrong fix, because it would change behaviour to match a misleading label. PlayerHitbox(contactKey.PlayerColliderId) stays as it is. The null checks on the collider and on the structure keep their current meaning under the new names.

StructureTelemetry has the same confusion, with structureCollider holding the player's collider. It gets the same rename, keeping argument order for CaptureContactDetails, ActiveContact and SampleIronBoots. A test should pin down that the recorded observation, its body id and layer, and the ActiveContact collider order are the same before and after for both flipped and unflipped pairs.